In the property grid, the chart area's Axes property is a bare array with none of the designer's type conversion or editing. Many other chart properties also lack helpers, such as series chart type, area, legend, sub-axis and data member names, back hatching, background image, marker style and palette colors. These should be editable through proper converters and editors, so designers can pick values instead of typing them.

Today Axes on the chart area simply returns a new array of axisX, axisY, axisX2 and axisY2, marked only with Category and Description. The grid therefore shows it in its default way. I want to attach the styling AxisTypeConverter and the AxisArrayEditor through TypeConverter and Editor attributes, the same way the related classes gain HatchStyleEditor, ImageValueEditor, ChartAreaNameConverter and the rest. The getter still builds a fresh array on each call, so the editor has to change the axis objects in place rather than assign a new array. I need to confirm that Axes has a setter, or that the editor does not rely on one.

Converters and editors that list names of series for an area probably need every series of the chart assigned to that area, including hidden ones. GetXAxisSeries returns only visible series, so I am adding a method that walks chart.Series, filters with IsAreaSeries, and collects the names. If GetChart returns null, it returns an empty list. A test should check that hidden series are included and that there is no exception when no chart is attached.